Several view code-behind handlers in Renvedor.Views use misleading local variable names. An Entry is called a "text changed event", and a NavigationListItem is called "uri". These names make the handlers harder to read and maintain. The names should say what each variable actually holds, and behaviour should stay the same.

In the debounced search handler, the continuation casts sender to Entry but stores it in searchViewTextChangedEvent. That name suggests event args, not the search entry. In ListItemSelected, the value returned from BindingUtility.GetTapGestureCommandParameterFromView is a NavigationListItem, yet it is called uri, so uri?.Url reads oddly. I'll rename these to searchBar and navigationListItem. That also matches the names I'm using in the sibling favourites view, where enhancedSearchBarArgs and fve get the same treatment, so the pages stay consistent.

The only near-behavioural point is the redundant null-conditional in the NavigateToArticle call. The surrounding check already guarantees navigationListItem?.Url is non-null, so plain member access is equivalent there. Nothing else should change. The cast, the 500 ms delay, the cancellation token usage and the synchronization-context scheduling all stay as they are. Since this is a pure rename, the existing tests for search debouncing and item navigation should pass unchanged. A test could still pin that tapping an item with a null Url does not navigate.